The test for a failed "use" statement during connection spells out the whole login dialog by hand: user, password, source and a nonexistent database. The shared login helper can't target a different database, so this duplication remains. The test should reuse the login helper.

In RulesTests, after the first connection failure, the test resets G.oSpojenie and G.oSpojenie1 and then calls Dialog("btnOK", ...) directly. It passes kod "kody", heslo "kody2025", zdroj "KODY" and databaza "nie_je". It does this only to reach the path where the "use nie_je" statement fails and the test expects "Chyba: use nie_je". The existing Kody.Login(password) builds exactly the same dialog fields but hardcodes databaza "kody_test", so this test can't use it and repeats every field literal.

I'll give Login an optional databaza parameter that defaults to "kody_test". Existing callers then keep their behavior unchanged, and this test can call Login("kody2025", "nie_je"). A second, separate helper would duplicate the field list again, so the optional parameter is better. The assertions stay the same: SQL_CONNECT_POPL still returns false, and the last message is still "Chyba: use nie_je", which shows the connection stops at the first failed use.